The T1 client source files carry `using` directives for namespaces they never use, such as `Intuit.Tax.Engine.Validate`, `ProFileTL.Accessor`, `ProFileTL.Entity` and `Intuit.Tax.Engine.XmlExt`. This clutter hides the files' real dependencies and causes unused-import warnings. Each file should import only what it uses, and behaviour must not change.

This file, in the `Intuit.Tax.Canada.T12011.Client` namespace, imports `Intuit.Tax.Engine.Validate`, `ProFileTL.Accessor`, `ProFileTL.Entity` and `Intuit.Tax.Engine.XmlExt`, and as far as I can tell nothing in its body resolves a type or extension method through them. The other client and EFile files across T12011 and T12012 have the same kind of leftover imports, so I'm cleaning them in one sweep. Directives are the only thing I change. I'm not reordering the remaining usings or touching code, which keeps the review trivial.

The risk with unused usings is extension methods. `XmlExt`, and `ProFileTL.Core.Extensions` elsewhere, could be providing an extension call that does not look like an import dependency. I also need to watch for a type name that would become ambiguous or unresolved once its namespace is gone. The compiler is the test here: every affected project must build cleanly with no new errors, and the existing tests should pass unchanged.